The frmKoteido tests still use bare single-digit unit codes such as '1' for kancyou, hocyou and hosu in koteidoTani. The unit-settings data and the unit combo boxes now work with zero-padded two-digit codes such as '01', so the test fixtures and expectations no longer match what the form shows or saves. Update the tests so that seeded rows, the expected combo text in the unit dialog, and the expected stored values all use the two-digit code format. The tests should check the real behaviour again.

The test setup seeds koteidoTani with kancyou, hocyou and hosu set to '1' when the tani flag is on. Later, the dialog test expects cboKancyo in frmKoteidoTani to read "1 : cm". After the user clicks btUpdate, it expects the stored kancyou and hosu values to come back as "1,1,草丈". The unit codes seem to be two-digit, zero-padded strings now. The combo probably lists entries as "01 : cm", and the saved row holds "01". A fixture with '1' would not match any combo entry, and the string assertions would fail. Other code changes are not part of this, so I take the padded format as the intended behaviour and bring the tests in line with it.

I could instead trim or parse the codes in the assertions so that both forms pass. That would hide what the form really stores. The point of these assertions is to pin down the exact code string, so I change the literal values to '01' everywhere: the seeded INSERT for all three columns, the expected combo text, and the expected kancyou and hosu in the read-back string. yobimei01 stays '草丈', and the grid column count check stays untouched.

The cases to cover are the path where an existing koteidoTani row is seeded, which must match a combo entry, and the default path where the dialog preselects "01 : cm" and saves it. The tests should fix "01" as the exact stored text for kancyou and hosu. Other tests or fixtures in the project may still seed single-digit codes and probably need the same look.